Intercept screens, such as setting up security questions or reactivating an account, have no way to record what they asked the member to do in the member's history. Their entries should carry the action requested, the member's web user and client ids, the intercept it came from, and the kind of entry, so these events are traceable later.

The class in the Jalvitor.Udb.Models.Historic namespace currently carries only a Success flag, true when the operation worked. An intercept that wants to write a history entry has nowhere to put what it asked the member to do, who the member is, or which intercept produced the entry. The API helper is getting CreateNewHistoricRegister, and the new enums EnumRequiredActionType, EnumUserActionType and HistoricActionAreasMask give the values. So I am adding RequiredActionType, WebUserId, ClientId, an area property typed as the mobile HistoricActionAreasMask, and UserActionType as plain auto-properties next to Success.

I will use the fully qualified name for the mask enum rather than a using directive, because it lives in the mobile models namespace. The area property is spelled UserActonArea. That is probably a typo, but callers will bind to that name, so I am keeping it consistent with them. Success keeps its NoInlining getter unchanged. A test should set and read each new property, confirm that defaults such as HistoricActionAreasMask.None come out as expected, and check that serialisation keeps these names.